In the call history code, the list of outgoing calls is held in a variable named weekLyCalls. The name is misspelled and wrong, because the list is filtered by outgoing direction and not by week. A reader could take it for a date filter. The variable should be renamed to say what it holds. Behaviour must stay exactly as it is.

Right now the code filters Player.CallHistory to the calls whose Direction is Cloud.Save.CallDirection.Outgoing and converts the result to a list. It loops over that list by index, and for each call that is not already a key in images it stores the result of CreateHistoryListItem. The local weekLyCalls says the list is grouped by week, but nothing in the filter looks at time, and the odd capital L adds noise. This belongs with other naming cleanups made at the same time, such as flippedDict becoming datedUidList and tempInt becoming npcIndex.

I'm renaming the local to outgoingCalls, because it matches the Outgoing predicate exactly. The variable is local to this block, so nothing outside it needs to change. The loop bounds, the ContainsKey guard and the dictionary assignment keep the same logic. A regression check only needs to confirm that every outgoing call still gets exactly one images entry and that calls already present are not rebuilt.